Playback of some MP4 files is wrong or never finishes. Files whose media header uses version 1 get a garbage time scale and duration, so pacing is off. Pacing also depends on how many pieces a sample is split into, so streams run too fast or too slow instead of at real time. When a read error hits while scanning boxes, the reader logs it and keeps going instead of giving up, which can spin or flood the log. Playback should follow the file's real timing, and box reads should stop cleanly on error.

In the playback loop, the frame-duration pacing runs inside the branch that forwards a unit through NewData, after the check that skips AU delimiters (first payload byte 0x09). For each forwarded unit it adds GetFrameDuration(frameIndex) to compTime and nextTime, works out the delay against startTime, caps it at 1000 ms and sleeps. So the clock moves once per forwarded unit, not once per frame index. If a sample carries several units, its duration is probably added several times and playback runs slow. If a sample holds only a delimiter, the clock probably does not move at all. I am moving the same accounting and sleep out of that branch to the end of each pass of the outer loop, after the break check. It then runs once per frame index, and a stop request still exits before sleeping. The cap and the zero floor on the delay stay as they are.

The mdhd parser reads the version byte but always takes creation time, modification time and duration as 32-bit values. Under version 1 those three fields are 64-bit, so every field after them, TimeScale included, comes out misaligned. That feeds straight into the pacing through VideoMediaHeader.TimeScale. I am branching on mdhd.Version and reading 64-bit values there. The struct fields stay uint, so I cast down. A duration above the 32-bit range gets truncated, which I accept for now instead of widening the type and everything that uses it. Language and Quality then land at the right offsets.

Three of the box-walking methods wrap each step in a try/catch that logs the exception and carries on with the loop. After a failed read the stream position is probably not moving forward in any useful way, so the loop can throw again and again. I am adding a break after logging. The two methods that return a single box then fall through to null, and the list method returns whatever it has gathered so far. Callers probably already cope with null and partial lists, but that still needs a look.

Tests should cover a version 1 mdhd, checking TimeScale and Duration. They should check that total playback time for a stream with several units per sample matches the sum of the sample durations. They should also check that a truncated or broken file makes the box readers return, not hang.